The group sequential two-proportions (SM) report still writes its twelve-column stage rows through the old `AutoReportModule.WriteCells` call. The reporting helpers are being renamed to an "append" style across the group sequential reports, as the plot and number-formatting calls elsewhere already show. This report should follow the same naming so it keeps building against the reporting module. Its row output must not change: the same twelve cells, in the same order, with the same trailing arguments.

In `GSTwoPropsSM`, the per-stage loop over `k` fills `RowValues(0)` to `RowValues(11)` inside a `Select` on the design. Designs 5, 6, 8 and 9 emit the row through `AutoReportModule.WriteCells`. A second branch further down, after `HiFE(k)` is formatted into `RowValues(11)`, emits it the same way. Both calls pass each value followed by 0, then `Report`, an empty string and 0. Sibling reports are moving from `FormatValue` to `FormatNumberValue` and from `DrawPlot` to `AppendOutputAndPlot`. The row-writing helper is being renamed to match, so these two call sites have to point at the renamed method. I could keep a `WriteCells` alias in the module instead. That would leave two names for one operation, which is what this cleanup is trying to end, so I'll call the new name directly.

The argument lists stay exactly as they are. That means the same value order, the same 0 after every cell, the same `Report` target, empty string and final 0. I only need to check that the renamed helper keeps that parameter shape. Other reports that still call `WriteCells` probably need the same update, and I'll search the project for remaining callers. A test should produce a report for design 5 and for the design that reaches the second call. It should confirm that each stage row still has twelve cells in order, including the conditionally set `RowValues(11)`, matching the output from before the rename.